When the player leaves the park, GameScr opens a wait popup, and the city map test never checks that this wait goes away. Coverage for it now sits in a separate shop test that is being dropped. The screens test should show that the city map closes the wait once its minimum display time has passed, so a stuck wait box gets caught.

The screens test for leaving the park already covers the flow. It shows GameScr, sets isExit, and feeds message -1 with a zero byte. It then checks that MiniMapScr is the current screen and drives its taps and requests. It does not check the wait popup. That check lives in the shop tests as LeavingThePark_ShowsTheCityMapWithoutTheWait, which I am removing as a duplicate, so the assertion should move here.

The popup is not opened on its own in this test, so I open it first with MsgPopup.startWaiting. This stands in for the wait GameScr opens. The popup probably has a minimum display time, so it cannot close on the first frame after the map arrives. I run frames(60) after the message and then assert that MsgPopup.isOpen is false. The existing assertions on the current screen and on the later taps and sends stay as they are, so the city map's behaviour is still checked after the wait has cleared.